Issue 27 concerns the event flowsheet, and today nothing covers its full path. A user should be able to create an event type in Event Flowsheet Setup (New, fill in code and description, tick the option, Save, then Move to Production), record an event of that type for an admitted infant, enter a heart rate for it in the Vitals 1 flowsheet, and see that reading appear in the events report as a printed line such as "HR: 90". We want an end-to-end test of this path so that a regression in setup, in recording the event or in printing is caught before users run into it.

The flowsheet tests already cover value-range lookups. For example, there is a check that a heart rate of 400 in NrsVitals1 falls in AbsoluteUpperLimit. Nothing goes through the event flowsheet from start to finish, though. The path users follow starts in frmEventFlowsheetsSetup, goes through mdlEventFlowsheet and FlowsheetEventModelManager, and ends at GeneratePrintLines. Each of those pieces probably works alone, but nothing proves that a type created in setup can actually be used and printed. Issue 27 is about exactly that whole path.

I want to drive the setup form itself and not insert the event type straight into the database. Inserting directly would skip the New, Save and Move to Production steps, and the draft-to-production move is the step most likely to break. I will show the form and click its buttons by their text, and I will fill the text boxes and the checkbox by their position among the controls. This ties the test to the form's layout, but that is acceptable here. Move to Production is awkward because it answers modally. Either a message box says "Draft and Production are identical", or, if an earlier test changed a production value range, the compare form opens. To keep the test from hanging, I will start a short Windows Forms timer before the click. On each tick it closes every open form other than setup.

The event type code has to be unique from run to run, so I will build it from the current time down to milliseconds, prefixed with "T". I find the new type in the list box by its description. For the event, I take the start time from ICLADO.SQLServerDateTime minus five minutes. Using the server clock avoids skew between client and server and keeps the start in the past. The date and time go into separate fields, StartDate and StartTime. When a commit fails, the assertion message should show Err.Description, so a failure names the reason and does not just report false.

Next, the event's entry needs a HeartRate of 90, committed through the model manager. That value is stored in the Vitals 1 flowsheet. I will then reload the event by its EventFlowsheetID with GetEventFlowsheet. Reloading means the print lines come from what was persisted and not from the in-memory objects.

The test should pin the exact output. The LineText column should contain only "HR: 90", nothing more. If any production code has to change for this to pass, such as the move dialog, the print wording, or how vitals are read back, those files will need a look while I work on it.